For the USA store, an e-mail that fails the format check makes validation pass at once, so the later phone, terms and privacy policy checks are skipped. The malformed e-mail should still be accepted there, but those remaining checks must run as they do everywhere else.

Right now, when ValidationHelper.IsValidEmail fails and _storeService.StoreID equals USA, the method returns true straight away. That early return means the phone requirement, which depends on the store setting, and the terms and privacy policy checks never run for that customer. A USA user with a badly formed e-mail can get past validation without agreeing to terms or giving a required phone number. The intent was only to relax the e-mail format rule, not to skip everything after it.

I'll invert the condition. For stores other than USA, show the EMAIL_IS_NOT_VALID warning and return false, exactly as today. For USA, fall through to the checks below. I'm not adding a new flag or another early exit. Falling through keeps a single path for the later checks, and I'll update the comment to match. Tests should cover four cases. With USA, an invalid e-mail and unchecked terms, validation returns false. With USA, an invalid e-mail and everything else valid, it returns true. With a non-USA store and an invalid e-mail, the warning still shows and validation returns false. A required but missing phone should also be caught for USA.